The bet stepper in the private-table popup, like the 1-on-1, 4-player and team-up popups, hardcodes its values. It starts at 0, moves in steps of 100 and stops at 0. The menu's gold check and its "Please Buy Gold Minimum … Gold Is Required" message also hardcode 0. The starting bet, the step size and the floor should be set in one place, so that tuning the economy does not mean editing every popup and every copy of the message.

Right now the private-table popup sets TextGoldAmount to 0 in Start. The Add button parses that text, adds 100, and keeps the result only if it is at most the int parsed from the CURRENT_GOLD PlayerPref. The Minus button subtracts 100 and keeps the result only if it is at least 0, and then mirrors the value into Constants.UserBetAmount. The other three popups repeat the same literals. So do the Menu's entry checks and their popup text. I want the starting bet, the step and the lower bound to come from shared values in Constants: MinimumBetAmount for the start and the floor, and IncrementBetAmount for the step. The same numbers then drive the stepper, the gold check and the message. I prefer this to a per-popup serialized field because the menu check and the message have to agree with the floor. The event-code literals 5 and 11 in PrivateTableCreated become named Constants in the same pass, and the random RoomCode digit gets a clearer local name.

There are edge cases. Start now shows the minimum, but Constants.UserBetAmount probably keeps its old value until a button is pressed. The Menu also still sets UserBetAmount to 0 on one path, so that needs a look. If the minimum is above the player's gold, the display shows a bet the player cannot afford. The stale comments that say the bet starts and stops at 0 should be revisited. A test should pin down the sequence: starting at the minimum, Minus leaves it there, each Add moves it by one increment, and Add is refused once the bet would exceed CURRENT_GOLD.